The hero's dodge prediction is wrong: it often moves toward an incoming projectile instead of away. Effect (curved) launches also deal normal-launch damage instead of their own value. Dodging should follow where the projectile will actually land, and effect shots should use the effect damage.

The dodge helper measures the horizontal distance between the hero and the projectile. It then computes timeToImpact as velocity.x divided by that distance, which is inverted. Time to cover a distance is distance over speed. The sign of velocity.x also matters: a projectile moving in negative x would give a negative time and project yImpact the wrong way. So I use dist / Mathf.Abs(velocity.x). The final comparison is also off. The wall checks use match.WallUp.z, so the field's vertical axis is probably z, but the hero's position.y is what gets compared with yImpact. I compare myTransform.position.z instead. I should also check whether velocity.x can ever be zero here, because the division would then give an infinite time.

In the launch code, the effect branch picks openEffectSpeed but assigns normalLaunchDamage, which looks like a copy-paste slip. It should use effectLaunchDamage. Tests should check two things. A projectile heading at the hero from either side should make the hero dodge away from the predicted z. An effect launch should report the effect damage.